The view tests poke at game internals instead of driving the game the way the scripted host does. They feed a fake pointer event straight into the dino list's scroll view. They shrink the photo camera's maximum distance. They rebuild the main menu buttons by hand before painting debug boxes. These tests pass even when real input or layout is broken. The tests should use only the host's text commands: a real drag, showing the debug button boxes, and tapping a specific one of several same-named items, such as the third store pack. Then they check what a player would actually get.

Right now the dino list test calls Scroll.OnDrag with a PointerEventData whose delta is -600 and then waits 0.1 seconds. The photo test sets DinoCamera.MaxDistance to 40. The debug box test sets the panel to 60 by 60, moves the Settings and Shop buttons under Gui, makes them 20 by 20, hides their first child, places them, and calls ShowButtonBoxes directly. None of that goes through the host, so it cannot catch breakage in the real input and layout paths. I want each test to be a list of host commands plus assertions.

That needs a few host pieces. The host needs a command that calls ShowButtonBoxes on Gui/Debug. The existing drag, which starts from the middle of the screen, has to reach UI as well as the world. The Gui object also gets placed at the screen centre. Probably this lines up its rect coordinates with screen pixels, so a real-size debug image of 400 by 200 shows blue at (5, 5), green at (200, 100) and clear at (200, 190) using the menu's own buttons. Removing MaxDistance probably relies on the default distance being enough, and I still need to check that.

Paths are the other gap. GameObject.Find cannot pick the third ItemTemplate(Clone), and show prints duplicate siblings with the same path. I'll walk the path one child at a time and read NAME#n as the nth child with that name, where a bare name means the first. Show will print the same numbering, so anything it lists can be tapped. The "nothing shown" error for missing or inactive objects stays. A name that itself contains # would now be misread, which I accept. The tests should pin down the focus moving from item 0 to item 2 after the drag, the three pixel colours, and that buying pack #3 gives 240.